The branch PO summary grid is broken for editing. Only up to the branch name shows, so MRP, PO value and status never appear. Every row carries a plain false where the PO id should be. Changing a quantity does not recompute the value. Saving points at cells the grid doesn't have, so updating BranchPOTran fails or writes against no real POID. "ON TRANSIT" rows are never coloured. Users need to see MRP, PO value and status, edit the ordered quantity, see the value update, and save the new quantity and value to the correct PO line.

Right now loadsummary builds dtsummary with nine string columns, ending with BrName, and binds it to gvCustSummary before reading Columns[0..8] by position. The row loop fills each row with Rows.Add, also by position, and its first value is the literal false. That means column 0, which the sizing code treats as the id column, holds "False" for every row and not the PO's id. Every handler further down assumes a wider grid. CellFormatting tests for column 12. The save loop reads quantity from Cells[10], value from Cells[11] and the POID from Cells[0]. CellValueChanged watches column 10 and reads MRP from Cells[9]. CellEnter turns on edit-on-enter for columns 9 and 10. None of these match a nine-column table, so saving throws on the missing Cells[10] before it ever gets to @poid.

The root cause is that the table and the handlers have drifted apart. The table is missing the fields the handlers depend on, and the handlers point at indexes that don't match. I could make the grid fit the handlers by padding columns up to 12. I'd rather define the grid properly and point the handlers at it. So I'll append MRP, POVal and POStat after BrName at indexes 9, 10 and 11, and give them headers. Putting them at the end leaves the existing positional sizing of columns 0–8 untouched. I also need to update the comment so it says Columns[0..11].

Rows.Add has to follow the same order. It should start with poid instead of false and end with brname, mrp, poval, postat. I need to confirm the reader loop actually pulls mrp, poval and postat into locals, and if not, read them. The status colouring then belongs on column 11, not 12. The quantity being edited is column 4 in the positional order, probably the PO quantity among the values between itcode and pono, so I need to check that index against the Add order before relying on it. CellValueChanged should fire on column 4, multiply that quantity by MRP in Cells[9] and the 1.15 factor, and write the rounded result into Cells[10]. CellEnter should only enable edit-on-enter for column 4, because MRP is not something the user should edit. The save should send Cells[4] as @POQty, Cells[10] as @POVal and Cells[0] as @poid.

There are some edge cases. The columns are typed string, so the computed double gets stored as text, and the save already calls ToString on it. int.Parse on the quantity will throw on an empty or non-numeric entry. That behaviour already exists and this change doesn't address it. CellFormatting calls Value.ToString() on column 11, so a null status from the database would throw. It may be worth checking whether POStat can be null before relying on it. The save is a row-by-row update, so a failure partway through leaves the earlier rows saved, as the comment there already warns.

I'll keep the per-index approach instead of moving to named columns, because the whole form, including the sizing block, is written positionally. Changing that convention here would spread the change well beyond this fix. The cost is that the Add order and the indexes must stay in sync, and the comments already say so.

A test should pin down several things. Loading a PO line shows its POID in column 0 and its MRP, PO value and status in 9–11. Changing the quantity in column 4 recomputes the value as quantity × MRP × 1.15, rounded. For example, 10 at MRP 20 gives 230. Saving writes that quantity and value back to BranchPOTran for that POID only. An "ON TRANSIT" row gets the status colouring.